When an aliased column set is built for BusinessDetail with a custom alias name, its column properties still point at the default entity name rather than the given alias. Aliased queries over business detail rows, such as self-joins or multiple references, then produce wrong column qualifiers. Each column should carry the alias passed in.

Today the `__Columns(string aliasName)` constructor only stores `aliasName` in a field. The `PropertyItem` backing fields such as `_ID`, `_BusinessID`, `_ProductID` and `_Price` probably keep whatever field initializers build them with. Those are likely made without an alias, as `_ID` is in the Advertisement entity, so the stored alias never reaches them. The fix is to rebuild every backing field inside the constructor, passing the entity name "Rennoria.Entities.BusinessDetail" and the alias to the three-argument `PropertyItem`. Foreign keys keep their navigation property names, "Business" and "Product", not the ID names. I could make each property getter read `aliasName` lazily, but reassigning in the constructor matches how the sibling entities are being fixed and leaves the getters and the parameterless constructor alone.

The fix covers all ten columns: ID, Business, Product, Description, Discount, Memo, Model, Price, Quantity and Unit. I still need to check that each getter returns its backing field, and that no static instance relies on the old alias. A test should build `__Columns("bd2")` and assert that every property, the foreign-key ones included, reports alias "bd2".